Entering a dungeon on a hand-drawn map is a test helper that lives privately in the dungeon tests. The battle tests copy that setup inline, including a hard-coded start position and a string-index trick for terrain. The two copies can drift apart. Any test suite that needs to log on and enter scene group 1 on a chosen layout should be able to share one way of doing it.

Today DungeonTests has a private static Picture, which builds a Karcero map with DungeonGenerator and maps each character through " .UDTOIM" to a TerrainType. As it goes, it sets LastPos from the U cell as row * 10000 + column. DungeonTests also has a private Enter that logs on, sets Data.Map, adds items to the bag, clicks the fuben button and scene 1, waits a second and clears mapBuffer. BattleTests repeats nearly all of this by hand. It uses a 5×3 map, a flat string indexed by row * 5 + column, a padded lookup alphabet, and LastPos hard-coded as 10001. I'll move both helpers onto Play, the shared driver that already has Logon, Click and Frames. Picture becomes a public static and Enter a public instance method. Play then needs the Karcero usings, and it reaches GameData.Instance() directly because the tests' Data shortcut doesn't exist there. The scene path gets spelled out in full, since the Scenes constant belongs to DungeonTests.

Callers then change. DungeonTests calls play.Enter and Play.Picture. BattleTests draws its room as three rows with U at (1,1) and M at (1,2). That gives LastPos 10001, matching the old hard-coded value, so its lookup of monster 10002 should still hold. Enter called with no map leaves Data.Map null, so a fresh map is generated. The existing dungeon and battle tests are the check: they should pass unchanged through the shared helpers.